The test classes each keep their own copy of the "today's free spin already taken" day list and of the in-order output check. MenuTests lists only today, so a run that crosses UTC midnight can open the shop over the menu. The upcoming challenge, friend and tournament screen tests need the same helpers, so they should be shared.

Right now ServerTests builds yesterday, today and tomorrow inside Returning and keeps an internal AssertInOrder. BootTests has a private copy of both. MenuTests stores only today's number in a static readonly field, computed once, so a run that crosses midnight no longer counts the spin as taken. I could have the other classes call ServerTests.AssertInOrder, but that ties test classes to each other. GameRun already provides Run, ReturningPlayer and Lines to every test, so the day number, the spin-taken day list and the ordered assertion belong there. That means GameRun now needs Xunit for Assert.

The day formula, Year * 365 + DayOfYear, has to stay as it is. It should be the number GUIIntro keeps in slot_playDays, and I still need to confirm that. Once the helpers move, ServerTests, BootTests and MenuTests call them and drop their own copies and the unused System imports. The existing boot test should still see "Already received today's Daily Spin.", and the ordered assertions should keep failing on a missing or out-of-order text.